When a material requisition line is deleted through the requisition edit save, its batch allocations in agtgetmatibat and the temporary batch rows in agtgetmatibattmp stay behind. Only the line in agtgetmati goes. The orphans keep quantities reserved against stock and distort later batch picks. Deleting a line should also remove all of its batch rows.

For a delete line (case "3"), the handler runs three statements. The first two delete from agtgetmatibattmp and agtgetmatibat, joined to agtgetmati on a.seqno = convert(varchar(38), b.seqno), and filter with a.seqno equal to TypeCheck.ChkSeqno of the posted seqno. The batch tables store the seqno as that plain varchar conversion, which for a uniqueidentifier probably has no braces. ChkSeqno probably returns the value in braced form. If so, the varchar comparison never matches, the batch deletes hit nothing, and only the last statement (delete agtgetmati with the raw attribute) takes effect. That one still works because SQL Server converts the string to a uniqueidentifier and accepts the braces.

I'll leave ChkSeqno alone, since other callers probably rely on its output. I'll also keep the join as it is. The fix is to wrap the stored value as '{'+a.seqno+'}' in both filters, so both sides have the same braced shape. I still need to confirm that ChkSeqno always adds braces. If it sometimes passes an unbraced value through, the new filter would miss.

A test should save a requisition with batch lines, post a delete for one line, and check that no agtgetmatibat or agtgetmatibattmp rows remain for that seqno. It should also check that the other lines keep their batch rows.